The overtime total in this listing service is computed from the old overtime categories: ordinary and structural, each in a "sufridas" variant. Those categories have been replaced by normal and structural overtime, each split into type 1 and type 2. The total has to count the new categories so the reported overtime hours are correct again.

Today the loop over variations casts each one to VariacionDiaYHora. It adds TotalHoras to horasExtra only when Tipo is one of four TipoDiaYHoraEnum values: HorasExtraOrdinariasSufridas, HorasExtraEstructuralesSufridas, HorasExtraOrdinarias and HorasExtraEstructurales. The enum is now expressed as HorasExtraNormalesTipo1/Tipo2 and HorasExtraEstructuralesTipo1/Tipo2. If those new members are how overtime is recorded, this check misses them and the listing shows no overtime. So I replace the four comparisons with the four new members and leave the accumulation, the null check and the cast untouched.

I keep the same explicit OR chain instead of a name-prefix test or a helper. It mirrors the surrounding style and stays easy to read. I still need to check that the old members are gone, or at least no longer assigned, and whether other services filter on the same set, since only this file changes. A test should build variations of each of the four new types plus a non-overtime type and a non-VariacionDiaYHora variation. It should assert that horasExtra equals the sum of only the four overtime entries.